Installing MS-DOS onto a CompactFlash card that already held data loses files. The install reports success, and the root files and subfolders appear on the new volume, but the files meant to go inside those subfolders (for example UTIL\EDIT.COM) are missing. A fresh, blank card works, so the fault shows up only on reused media. Every folder created during the install should keep all of its files, whatever the card held before.

The existing test in DriveListTests shows the install path working on an empty drive image. On a card full of old bytes it does not. After the install, the UTIL folder exists in the root but has none of its files. My guess is that the volume is laid out fresh while the data clusters keep their old contents. A new folder probably gets a cluster that is never cleared, so its directory entries read as leftover bytes instead of an empty, zero-terminated table. Adding or listing entries then goes wrong. I need to confirm this in the directory-creation code before I change anything. The fix I lean toward is to zero a folder's cluster or clusters when the folder is allocated. Trying to skip junk when reading entries would still leave a corrupt volume for DOS to read later. Wiping the whole data area during format would also work, but it is slow on large cards and does more than needed.

The test should write a 64 MB drive filled with 0xFF, which mimics used flash. It then runs the real UI flow: refresh the drive list, select DRIVE:0, pick the MS-DOS CF action, and point it at a source folder holding system files plus UTIL/EDIT.COM. It checks the success message, the exact sorted root listing, the exact contents of UTIL, and the bytes of EDIT.COM. The exact listings matter because they catch stray junk entries as well as missing files.